When a background table write fails, the error disappears and the caller believes the results were saved. Non-numeric text such as "n/a" in a numeric column is stored as 0 instead of being left empty. Failed writes should reach the caller, and unparsable numbers should read as missing.

When waiting on the queued write tasks, the catch clears `_tasks` and swallows the exception. The comment assumes we are quitting anyway, but a failed bulk insert is then invisible. The bulk writer also ignores the false result of `RunQuery`, so it needs to throw on that, which is the companion change. On this side I still clear `_tasks`, so nothing stale is left for the next wait, and then rethrow with a bare `throw` to keep the original exception. The caller then sees the `AggregateException` from the task wait rather than some new exception type.

The numeric conversion ignores what `TryParse` returns. It hands back `iVal` or `dVal`, which is 0 when parsing fails. I will return the parsed value only when parsing succeeds. Otherwise control falls through to the same path an empty string takes, so bad text is stored as missing rather than as a fake zero.

The test should write a W_Results row whose last year value is "n/a" and expect DBNull in that column. It should also queue an update, detach the database, run the bulk update, and assert that `AwaitTasks` throws `AggregateException`.